Under Mono, looking up the performance-counter instance for a process ID often finds nothing. The "Process" category's instances there are named like "1234/name", so the process is never matched. The lookup should find the right instance on Mono and still work on Windows.

Today GetInstanceName walks every instance name in the "Process" category. For each one it opens an "ID Process" counter and returns the instance whose RawValue equals the pid. If reading the counter throws, that instance is skipped. On Windows this works. Under Mono, though, the instance names have the form "PID/name", and the "ID Process" value probably does not line up with the pid or cannot be read, so no instance matches.

I plan to keep the RawValue check and add a second test: the instance name starts with the pid followed by "/". Including the slash matters, because otherwise pid 12 would also match "123/foo". I'll put it inside the same Try, after the RawValue comparison with OrElse. That way a Windows match still short-circuits. A drawback is that on Mono the counter read may throw first, which would skip the instance before the name test runs. I should check whether testing the name before the RawValue read is the better order. A test should pin down that "12/x" matches pid 12, that "123/x" does not, and that the Windows-style match still works.